Callers that walk a pattern's parts through SamePart use numbered accessors such as method_3, method_5 and method_8. These say nothing about whether they return the child, the last part of the same-length list, or the raw index. Such calls are easy to mix up, especially since FentavanGClass139 has its own unrelated method_3 and method_5. The wanted outcome is that these calls read by meaning across FentavanGClass44, CutTreeBuilder and FentavanGClass49, with behaviour unchanged.

In FentavanGClass44 the two counting walks start at gclass137_0 and then step to either the child part or the same-length part, chosen by bool_0. The two walks take opposite choices. method_16 checks whether the part's raw index equals -27 and, if so, calls method_20 on the pattern. Today the child step is spelled method_3 and the raw index method_8. CutTreeBuilder also uses method_5 to find the last part of a same-length list. FentavanGClass139 defines method_3 (set cross link) and method_5 (clear changed marks), so the same name means different things on neighbouring types. That invites a wrong reading, for example swapping the two branches of a ternary without anyone noticing.

I am giving SamePart descriptive names: GetChild, GetLastSameLengthPart and GetRawIndex. Every call site then switches over in one pass, because the old names go away and a stale call would not compile. Adding aliases next to the old names would leave two spellings to drift apart. I must keep each ternary's branch order exactly as it is, since the two walks in FentavanGClass44 deliberately differ. A test should count parts for a pattern in both bool_0 states and check that the totals match what they were before.